The scene camera that shows a killer or a map camera point is more tangled than it should be. When it stands at a map camera point it still counts as "orbital": every frame it looks up the current map's camera points only to find out it has nothing to do. When the target it circles disappears, it quietly swaps its target for the map's first point. It also hides a missing game loop or map layout behind silent fallbacks. The camera should circle real targets only, stand still at camera points, and, once, move to the first point when its target goes away.

Today `SetOrbital` sets `_isOrbital` to whatever `enable` is. For a null target or a camera point it calls `StandAtPoint`. That method falls back to the first camera point when given null and also overwrites `_target` with the point. So a standing camera stays "orbital", and `LateUpdate` runs `IsCameraPoint` every frame, fetching the map's points each time, only to return. When the target becomes null, `LateUpdate` calls `SetOrbital(true, null)` and lands in the same state. The meaning of `_isOrbital` and `_target` is blurred, and the per-frame lookup is wasted work.

I want `_isOrbital` to mean "actually circling". It is true only when enabled and the target is not one of the map's camera points. Otherwise, when enabled, the camera just takes the point's position and rotation through a plain `StandAt`. The lost-target fallback then lives in `LateUpdate`: it clears `_isOrbital`, moves to `points[0]` if there is one, and afterwards does nothing each frame. `IsCameraPoint` and the null branch of the standing helper go away. In `GetCameraPoints` I drop the `?.` on `GameLoopManager.Instance` and the checks on `Location` and `CameraPoints`, in line with removing such guards around `InterfaceManager.Instance`. A broken setup should fail loudly rather than leave the camera idle. Enabling with a null target is no longer a supported input, because it would reach `target.eulerAngles`. I still need to check that callers always pass a real transform.

The edge cases are a map without camera points, where the camera stays put when its target vanishes, and disabling, where the camera stays where it is. I also need to check that `OrbitalCamera`'s own defaults give sensible `_distance`, `_height` and `_speed`, since the scene camera prefab no longer sets them. Tests should pin these cases down: a camera point gives a fixed pose with no later motion; another transform is circled; a destroyed target sends the camera once to the first point and it stops there; disabled means nothing moves.